In the scene built by the static Scenes setup, the HUD timer sprite starts pulsing red as soon as the HUD loads, not only when it should warn. The station's ambient hum also starts playing before its custom audio handling takes over. Both should stay idle until the game triggers them, so what the player sees and hears matches the intended timing.

Right now the Scenes builder adds a TweenColor to SprtTimer and sets its `to` colour to red, but leaves the component enabled. A tween probably runs as soon as it is enabled, so the timer would tint red from the first frame instead of waiting for gameplay code to start it. I'll keep a reference to the component, set `to` to red as before, and set `enabled` to false. Whatever drives the warning then has to enable it, and that still needs a look. I'm leaving SprtStamina's tween as it is for now, though it has the same pattern and may deserve the same check.

The ambient AudioSource gets the "Hum" clip, and a CustomAudioSource with AutoPlay and CustomLoop is added to it. Unity's `playOnAwake` defaults to true, so the clip would probably start once on its own and then again through CustomAudioSource, giving a doubled or untracked start. Turning `playOnAwake` off leaves CustomAudioSource as the only thing that starts it. Tests should check that the timer tween is disabled right after the game starts, and that the hum starts once, through the custom source.